When the active main camera or the UI camera changes without a resolution change, the new camera never gets the render texture. It renders to the screen, and the composited output goes stale. Also, each resolution change allocates new render textures and never frees the old ones, which leaks GPU memory. The textures should follow camera changes and be cleaned up when replaced.

Right now the reset block runs only when the screen width or the 16:9-derived height differs from m_iLastWidth and m_iLastHeight. Those start at 0, so the block always runs on the first pass. The block builds m_Rendered for Camera.main and m_UIRendered for m_UICamera. If a scene swaps in a different main camera, Camera.main starts returning the new object. Its targetTexture is probably not m_Rendered, and nothing notices, because the size check still passes. The same applies if the UI camera's target is changed or cleared. I want the condition to also fire when Camera.main exists and its targetTexture is not m_Rendered, or when m_UICamera exists and its targetTexture is not m_UIRendered. Comparing the target against our own texture catches every way of losing it without tracking camera identity.

Once the block can run more often, the existing leak gets worse. The block creates new RenderTextures over the old ones without disposing of them. So before each reallocation I release and destroy the previous texture if it is non-null. I still need to check that no other component keeps a reference to the old textures, for example a material or a RawImage used for compositing, and that the block assigns the new ones back wherever they are used. A test should swap the main camera at a fixed resolution and confirm the new camera targets a valid m_Rendered. It should also resize several times and confirm the count of live RenderTextures stays constant.